Once every IKE proposal has been removed from a policy, adding a new one fails. The code that adds a proposal reads the auth method from proposal 0, and that proposal no longer exists. Users who clear the list and start again should get a fresh proposal, not an error.

When a proposal is added, the engine copies IKE_AUTH_METHOD from IKEProposals[0] into it so that all proposals share one method. The comment already says this assumes at least one proposal exists. After ParameterRemoved has deleted both proposals, the index fails, so ParameterModified on IKE_PROPOSAL at index 0 cannot create one. My fix is to copy the auth method only when IKEProposals.Count is above zero. Otherwise the new IKEProposal keeps its defaults. I would rather guard the copy than stop the last proposal from being removed, because removing them all is a legitimate state to pass through. I also update the comment.

For the test, I extend the existing load test. After the policy is loaded with 2 proposals, I remove index 1 and then index 0, so indices stay valid. Then I add one with ParameterModified(Type.IKE_PROPOSAL, "", 0) and assert through Counts(1, 3, 1, 1, 1) that the manager ends up with one proposal and the other sections unchanged.